The game-over popup names its pinned-buffer GCHandle `playerInfo`, which reads like the marshalled player data, while the actual struct is `winnerInfo`. Rename the handle so its role as the buffer handle is clear and matches the other details popups. Behaviour must not change.

In the game-over popup I allocate `managedDataBuffer`, pin it with GCHandle.Alloc, take `dataPointer` from AddrOfPinnedObject, pass that pointer to TwilightLib.GetGamePlayerInfo, and marshal the result into `winnerInfo`. The handle itself is called `playerInfo`, which suggests it holds player data when it only keeps the byte buffer pinned. Next to `winnerInfo`, that name invites confusion, and it also makes the Free() call at the end of the method hard to read correctly.

I'm renaming the handle to `dataHandle`, the same name I'm giving the handles in the final-scoring popup, so the pattern reads the same in each popup. Only the declaration, the AddrOfPinnedObject call and the Free() call refer to it, so all three need the new name. The method's logic, including when Free() runs, stays as it is. No new test is needed beyond confirming that the project compiles and the popup still shows the win text.